Fuel stations never get read from the XML data. The loader for them takes a list and an XPath document, but it returns with the list left empty. Drivers therefore see no fuel stations. Each station's id, name, address and coordinates should come from the document so the app can show them.

At present the FuelStation Load method in the XML data access layer has an empty body, so nothing is ever added to the list. Loaders for sibling types, Depot in particular, are getting the same treatment in this round. The natural pattern is to select every element under a plural parent element, "//FuelStations/FuelStation", and read each column with the shared Helpers. Text is used for Id, Name and Address, and Number for Latitude and Longitude. Matching Depot line for line keeps these loaders uniform and easy to check against each other, so I prefer that to a generic reflection-based reader.

I still need to check how Helpers.Text and Helpers.Number handle a missing child element, since a station without coordinates would be left with whatever Number returns. I also need to confirm that FuelStation's Latitude and Longitude are typed to accept Number's result without a cast. A test should load a small document with two stations and check their order and every field. It should also check that a document with no FuelStations element leaves the list empty.